The WPF business layer hardcodes the IO-Link measurement-point parameter numbers "3516" and "3517" in four places. It does this when filling MeasurementPointsU2 and MeasurementPointsU3, in two separate code paths. The communication facade already defines the same numbers under its own names. If either value ever changes, the copies can drift apart, and the lists would quietly fill from the wrong parameter. One shared definition should be the single source of truth.

In both places that build the model, the code checks parameterFile.IsIOLinkDevice. It then calls GetMeasurementPoints with programMode and a string literal: "3516" for the U2 list and "3517" for the U3 list. IOLinkCommunicationFacade already holds these values as MeasurementPointAParameter and MeasurementPointBParameter. They are private there, so this class cannot see them, and that is probably why the literals were copied. The plan is to widen those two constants from private to internal and refer to them by qualified name at all four call sites. Their values stay the same, so behaviour does not change.

I could add a second set of constants in this class, but that just moves the duplication. A shared static helper would be more than this needs. Internal is enough because both classes sit in the GalraVia.Business.Wpf.Implementation namespace, and probably in the same assembly, though that is worth confirming. The mapping must stay A to U2 and B to U3 in both code paths, since an easy slip is to swap them in one place. A test should give an IO-Link parameter file whose measurement points differ for 3516 and 3517. It should check that U2 gets the 3516 points and U3 gets the 3517 points through both code paths.